The Corepoint transmission handlers, and other callers, load the object behind an outbound row's ForeignObjectUid with a mix of ad-hoc load-rule choices: combined flags, Global, Exclude, DeletedRecordNotAllowed, LoadAndRefresh, AutoCreate. Lookups of the same kind should behave consistently and predictably across handlers, so every one of them should use a single agreed rule.

In this handler, both the success path and the EPCS audit path load the RelVisitMedication with Context.LoadRules.SupportTransactions | Context.LoadRules.ExcludeReadOnlyColumns. That is a hand-built flag combination referenced through Context rather than ObjectContext. Sibling handlers load the same kinds of rows with other rules, so a RelVisitMedication or Message can resolve differently depending on which handler touches it. I am switching both calls to ObjectContext.LoadRules.Preferred, the standard rule the other handlers are also being moved to. I am not tuning the flags per site, because per-site choices are what caused the drift.

The null check after the success-path lookup stays as it is. Whether Preferred can return null for a deleted or missing row, or whether it auto-creates one, still needs a look in Neo. The phone-type code depended on AutoCreate, and moving it to Preferred may change what those null branches see. A test should confirm that a missing ForeignObjectUid still reaches the existing null branch in this handler and that the EPCS audit still gets the loaded rvm.